The shared entry-fetching method in the base sync DAO is hard to read. It builds a large SQL query from several fragments held in locals named `str` through `str4`, then passes them into a twenty-placeholder format string. That makes it hard to tell which fragment fills which slot, or what each one means. The same habit of meaningless local names shows up in the address and appointment DAOs. I want these names to say what the values are, so the query logic can be reviewed and changed safely. The generated SQL and the returned results must stay exactly the same.

The base `GetEntries` builds one SQL command and runs it. Two comma-separated lists of quoted ids come from `leftItemList` and `rightItemList`. Each left id is `LeftItemId.ToString()` wrapped in single quotes. Each right id is `RightItemId` with null replaced by empty and single quotes doubled. Each list becomes an optional `IN(...) OR` clause, empty when its list has no items: the left one filters on `MainTableName.DSN` and the right one on `TableName.RightItemId`. A further fragment adds a join to AKTIVITÄTENARTEN, but only when `MainTableName` is "AKT", compared case-insensitively. These pieces, along with `aclPart`, `mkmList` and `extended`, are positional arguments to one long format string. The current names `str`, `str1`, `str2`, `str3` and `str4` carry no meaning. Checking that `{15}` and `{16}` really receive the left and right filters means counting through the argument array by hand.

The problem is readability, not behaviour. I am renaming the locals to say what they hold: `leftIds`, `rightIds`, `leftIdFilter`, `rightIdFilter` and `activityTypeJoin`. The argument array then reads as a description of the query. I am also dropping the explicit `<ModelType, string>` type arguments on `Select`, because the compiler infers them from the lambda. The temporary `byCommand`, which is assigned and then returned at once, gives way to a direct `return this.GetByCommand(sqlCommand)`.

I could go further and replace the positional `string.Format` with interpolation or a builder, or turn the repeated table-name arguments into fewer placeholders. I am deliberately not doing that now. Rewriting the template risks changing whitespace, ordering or the embedded newlines and indentation. Any difference in the query text would be hard to spot in review, and it is exactly what I want to avoid in a rename-only pass. So the format string and the order of its arguments stay exactly as they are. Only the identifiers feeding it change. The try/catch and the `@userId` parameter bound to `syncUser.BaikalAccount` also stay as they are.

For edge cases, the semantics are untouched. Empty lists still give empty filter fragments, so the WHERE clause falls through to the DSN/LINK_DSN null check plus `extended`. A null `RightItemId` still becomes `''`. Single quotes in right ids are still doubled, and left ids are still formatted as before. A non-AKT main table still gets an empty join fragment. Because `Select` inference yields the same `IEnumerable<string>`, `string.Join` resolves to the same overload.

The same cleanup goes into the callers that share the naming problem. The address DAO's override builds an `IsLinkedContact = 0` fragment called `str` and passes it as `extended`; it becomes `notLinkedFilter`. In the appointment DAO's save path, the `Activity` cast inside the `ForEach` lambda is named `value`, which reads like a keyword; it becomes `activity`. Both stay pure renames. Any other DAOs with similar generic locals probably deserve the same treatment, but they still need a look before I touch them.

A test should pin down that the SQL text stays the same for each combination. That means comparing the command built before and after for empty and non-empty left and right lists, an AKT and a non-AKT main table, a right id containing a quote, and a null right id. It should also check that the address DAO's `extended` fragment still appears at the end of the WHERE clause.